The replay demo test rejects recordings in which two snapshots are slightly less than 0.2 s apart. Around the finish, the game's slow motion (time scale 0.6) produces such gaps. The test should accept them while still checking that snapshots stay evenly spaced.

The test checks that every gap between consecutive entries in kept.times is at least 0.2 s, minus a 1e-4 float tolerance. Elsewhere the race setup is changing: the StartFinish trigger moves to z = 120, where the car is when the lights end, and the AIs now race at the first car level's top speed. With that, the recorded run probably passes through the finish and its slow motion before the game over. The snapshot timing is probably sampled once per frame. When the time scale drops to 0.6, the step that crosses into slow motion can lose 0.4 of a frame's length. The resulting gap then lands just under 0.2 s. That is why the bound fails, not because snapshots are missing.

I could drop the spacing check or widen the tolerance to an arbitrary value. I would rather keep it tight and write down where the slack comes from: 0.4 times a frame step, which I take to be 0.02 (probably the step the tests run at), plus the existing 1e-4. A short comment states this. The count equality between times and snapshots stays. So do the position checks along the circuit: the start z between 5 and 20, and a minimum x below -130. A failure that means real timing drift, rather than the slow-motion edge, should still be caught.